The options menu checks the controller confirm button by passing the raw number 113732 to MainController.getBool. The same literal shows up in several other screens, and other gameplay checks use bare numbers for special action, jump and tutorial input. Nobody reading these calls can tell which button is meant, and if the mapping ever changes, every copy has to be found by hand. The wanted outcome is that every controller query names the button it means, with behaviour exactly as it is today.

In this options menu, the vibration toggle, the bloom toggle and the screen-setting items at selectedItem 4 and 5 all react to three inputs: a non-zero axis, MainController.getBool(113732, true), or a new mouse click while IsHoveringItem is true; item 5 also reacts to a new right click while IsHoveringItem is true. Item 5 also checks the same literal a second time inside its mouse branch. There, when axis is 0, a click or the confirm button sets axis to 1, and anything else, meaning a right click, sets it to -1. Reading the surrounding code, 113732 is clearly the accept/confirm button. Nothing at the call site says so, though, and the number is repeated five times in this file alone.

I'm swapping each occurrence for InputModuleButtons.ACCEPT and leaving the second argument as true, so the edge-trigger behaviour stays the same. I'm not adding a local helper such as an IsConfirmPressed() method to this menu. The same literal also appears in the level-select screens, the boss-level banner and the menu hint particles, so a named constant in shared input code is the right level. A per-file helper would just spread the problem around. While I'm at it, the neighbouring literals get names too: 113733 becomes PlayerControlKeys.ACTION_BACK, and 6, 2 and 3 become TheGame.ActionSpecial, ActionJump and ActionTutorial. I still need to confirm that each named constant holds exactly the old value. Otherwise the rename silently remaps a button.

Because this is a pure rename, the tests should check that behaviour is unchanged. With the gamepad in use, pressing confirm on item 5 with no axis input should step forward (axis becomes 1). A right click while hovering should step back (axis becomes -1). The bloom toggle should still flip on confirm. A compile-time or unit assertion that InputModuleButtons.ACCEPT equals 113732 would catch any drift in the constant.